When decoding a reply that lists several entries, the result skips the first entry and reads one entry past the end of the data. A reply of exactly the advertised length therefore throws and comes back empty. Every listed entry should be returned, in order, joined with "$" and with no trailing separator.

The entry loop reads lineCnt from the hex byte at offset ii + 10. It then pulls 18-character entries at ii + 10 + 2 + (i * 18), with i running from 1 to lineCnt. The first entry actually sits at ii + 12, so i = 1 skips it. The last pass reaches one slot beyond the data. When the reply holds exactly lineCnt entries, that read is short, Substring throws, and the caller gets an empty result. The "$" guard, i < lineCnt, is tuned to that 1-based count, so it holds back the separator only on the last pass.

I make the loop zero-based, running from 0 while i < lineCnt. That puts entry i at ii + 12 + i * 18. The separator test has to move with it to i < lineCnt - 1, so the final entry still gets no trailing "$". I could instead subtract one inside the offset, but zero-based indexing matches the offset formula directly and keeps both conditions simple. I also update the comment to say entries start at ii + 12.

With lineCnt of 1, the single entry is taken with no separator. With lineCnt of 0, the loop does not run. A test should feed a reply holding exactly lineCnt entries and check that all of them come back in order, joined by "$" with nothing trailing. It should also check that a one-entry reply yields just that entry.